Across the CableSalesQuote pages, the checks for "new or copied record" and "editable state" use differing names for the control states (New, cNew, Insert, saAdd, 新登录, and others). The goal is for every page to use one consistent set of state names, Add, Copy and Edit, so the pages build and behave the same way.

In this file, two places test the page's ControlState. The first enables the factor boxes when the state is New, Copy or Edit. The second, inside the loop over TJYZArr, runs the overlap query when the state is New or Copy. That query checks that a new item does not intersect an existing one on the same part and factor. Several other pages in the project spell the "new" state differently. One sibling page already tests Add, Copy and Update. That suggests TControlState now has a single naming, and the older spellings probably no longer match it. I plan to keep each condition's logic exactly as it is and only swap New for Add, leaving Copy and Edit untouched.

The same renaming has to happen in every sibling page, including spellings like Copynew, tcsInsert and Update. I still need to check the files I have not opened. A test should confirm two things. First, that adding or copying a record still runs the overlap query. Second, that in edit mode the factor boxes stay enabled but the add-or-copy overlap branch is skipped.